The cell-wrapping code in `GameController` is hard to follow because of its local variable names. The cell taken from the front of each moving list and relocated to the far end is called "vip", which says nothing about its role. The component read in the visible-zone position check carries a `_tmp_` prefix that suggests something special when it is just an ordinary local. Please give these locals names that say what they hold. Game behaviour must stay exactly the same: positions, line numbers, list order and the offset bookkeeping should not change.

There are two spots. The first is the check that every cell in the visible zone has reached its intended spot. It loops over `getCellsInVisibleZone()`, fetches each cell's `CellInfo` into `_tmp_cellInfo`, and returns false as soon as `neededPosition()` is false. The second is the wrap routine. It takes `listOfMovingCells[0]` as `vip_cell`, the last element as `last_cell`, and does the same for `listOfMovingCells_2`. It then switches on `replacePlace`. For `Bottom`, it moves the front cell down by `cellSize` times the list count and decrements `offset`. For `Right`, it moves the front cell right by the same amount and also decrements `offset`. A case between them increments `offset`.

After the switch, a loop runs up to `Count - 1` on each list. The front cell then gets its `curHLineNum` (for `Bottom`) or `curVLineNum` (otherwise) set to one more than the value on the cell now in the last slot. Finally it is written into that last slot. So the cell called "vip" is simply the first cell of the list, the one that wraps around to the end. The name hides that. `_tmp_` adds nothing either, because every local is temporary.

I'll rename `vip_cell` and `vip_cell_2` to `first_cell` and `first_cell_2`. That pairs them with the existing `last_cell` and `last_cell_2`, so the "take the first, move it past the last" idea reads straight from the declarations. `_tmp_cellInfo` becomes `cellInfo`.

I could leave the names and add a comment, but a comment drifts while a name is checked everywhere it is used. The code also invites a bigger step: the same block is copied for the primary and `_2` lists and could become a helper taking a list. That is a real refactor with its own risk to the `offset` handling and to the order in which the two lists are updated. I'm keeping this change to renaming only.

Every occurrence has to move together: the declarations, both switch cases that set a position, the line-number assignments in both branches, and the two writes back into the last slot. I still need to check the middle switch case and the trailing else branch for any remaining use of the old names. A missed one won't compile, so the compiler is a reliable net. I also need to confirm nothing named `first_cell`, `first_cell_2` or `cellInfo` is already in scope in these methods. A class field called `cellInfo` would be shadowed without any error, so that one needs an explicit look.

Since nothing should change at runtime, the useful test pins current behaviour so the rename can be checked against it. For each `replacePlace`, build a small row of cells and run one wrap. Assert that the former first cell lands exactly `cellSize * Count` away along the right axis, ends up in the last list slot, and has its line number set to its new neighbour's plus one. Also assert that `offset` moves in the expected direction. For the visible-zone check, one cell out of position should make it return false, and all cells in place should let it continue. The assertions should hold before and after the rename.